When the player wins a tour match, the draw moves on a round but keeps no record of how that match went. The draw view cannot show the score of the player's finished matches. Separately, a tour's stored result records the round reached and the points earned, but not when the tour ended.

Wanted: after each win, the score of that match is kept on both sides of the player's pairing in the draw, so it can be shown. When a tour ends, its stored result also records when it ended, so results can be ordered and shown with a date.

Today `advanceDraw` walks the current round's nodes two at a time. The player's node always goes through, and every other pair sends one player on at random by `UnityEngine.Random.Range`. Each winner becomes a fresh `DrawNode` in the next round. Nothing from the match just played reaches the draw, so the player's pairing in the finished round holds no score. In `endTour`, the `TournamentResult` gets `result`, `points` and `cumlativePoints` but no time.

The match data is only in hand in the method that calls `advanceDraw`, which has `config` and `participants`. So I pass both into `advanceDraw`. Inside the pairing loop, when either node is the player's, I set the player's node `score` from `matchScore(participants.player1, config)` and the opponent's from `matchScore(participants.player2, config)`, stored as strings. The score belongs on the old round's nodes, the match that was played, and not on the new `DrawNode` made for the next round.

This leans on two assumptions I still need to check. First, that `participants.player1` is always the local player in a tour match. Second, that `matchScore` from the base handler gives the figure the draw should show. Pairings without the player get no score, because their outcome is made up. A loss or forfeit never calls `advanceDraw`, and the draw is dropped then anyway. A won final does advance before `endTour`, so its score is set but then dropped with the draw, which is harmless. For the time, I set `result.time = timestamp.now()` beside the points, before the merge with earlier results. I also need to check that whatever sends results to the server carries the new field.

Tests should check three things. After a win, the player's node in the finished round holds the player's match score and the opponent's node holds theirs. Pairings without the player stay unscored. An ended tour's stored result has a time close to now, whether it ended by a loss, a forfeit or winning the final.